The game time saved in each stats line after a finished game comes out a hundred times too large. It is the deciseconds value multiplied by ten, so 125 tenths becomes 1250. The stats line should hold whole seconds, so that 125 tenths is saved as 12, and the statistics screens and anything that reads the stats then show real play times.

Right now the stats line is filled from GameTimeDeciSecs on the current game's options. GameTime gets that value times ten, and the comment describes this as "ten times the option value". Because the source is in tenths of a second, the stored number is neither seconds nor tenths. I want whole seconds, so the value has to be divided by ten. Integer division truncates, which is fine: 125 gives 12, and a game shorter than a second is stored as 0. I also rewrite the comment so it says seconds and gives the 125 → 12 example. Otherwise the next reader will be misled.

A second stats writer uses exactly the same expression, so it gets the same fix. Stats lines already saved in the old scaled form are a separate question. They probably need a look in the reading and conversion code. A test should win a game, ideally with a known play time, and check that the stored GameTime equals the elapsed tenths divided by ten.